The GNSS corrections code no longer compiles. Inside the Brimeto.PacificBay.GNSS.Corrections namespace, references such as System.Globalization.CultureInfo are picked up as Brimeto.PacificBay.GNSS.System, so the NTRIP request parsing fails to build. These references must resolve to the framework System namespace again. NTRIP response handling must behave exactly as it does today.

The NTRIP request code lowercases responses and parses status codes with System.Globalization.CultureInfo.InvariantCulture. ParseErrorResponse uses it in the empty-response check and in the int.Parse of the HTTP status code. The line that tests for the exact "icy 200 ok" acceptance uses it too. C# resolves a leading System by walking outward through the enclosing namespaces. From Brimeto.PacificBay.GNSS.Corrections it reaches Brimeto.PacificBay.GNSS and finds a System namespace there before the framework one. Code under Brimeto.PacificBay.GNSS.System exists, and some files are being moved into it from GalneNix. So System.Globalization now points at a namespace that doesn't exist, and the build breaks.

I could add a using directive and write plain CultureInfo, or set up an alias. Prefixing each qualified reference with global:: is the smallest fix. It keeps the existing fully qualified style and can't be captured by namespaces added later. The same fix is needed elsewhere in this namespace: the sourcetable formatting and parsing, the System.Text.Encoding call that builds the request, and the System.Threading.EventWaitHandle field. Other files in the Corrections namespace probably need a check for the same pattern. Nothing changes at runtime. A build is the main check, plus tests that "ICY 200 OK" is accepted and that a whitespace-only response still publishes NoResponse.